The export add-in works, but its code has built up clutter that makes it harder to read and maintain. There are redundant casts to DocObject before setting or reading text attributes, null checks that repeat a type test already made, a long-winded type-check helper, throwaway colour temporaries, a fully qualified base class name, unused using directives, and a reverse enumerator whose MoveNext condition tests the same bound twice. I want this cleaned up with no change in behaviour. The exported output, the edge and face tagging, and the enumeration order should all stay exactly as they are.

The surface dispatch calls IfType<T> before each branch. IfType does an `as` cast, returns false when the result is null, and returns true otherwise. Each branch then repeats the `as` cast and checks again for null before calling the matching Dump method, such as DumpNurbsSurface or DumpSphere. Once IfType has passed, that second check can never fail, so it is dead code. It also makes a reader wonder whether there is a case where it can fail. IfType itself comes down to `obj is T`. That gives the same answer for every input, including null, because `is` is false for null just as the old `as`-then-null test was. I am keeping the helper rather than turning the dispatch into pattern-matching switches, because that would be a larger rewrite of the dispatch than a tidy-up calls for.

When tagging edges and faces, and when reading the tags back, the code casts DesignEdge or DesignFace to DocObject before calling SetTextAttribute or TryGetTextAttribute. It does this with a local variable in some places and an inline `(designFace as DocObject)` in another. Those methods are probably available directly on the design types through their DocObject base, which would make the cast pointless. The build will confirm this. If the cast had ever returned null, the old code would have thrown a NullReferenceException on the next line. Calling the method directly on a null design object fails the same way, so behaviour on the failure path does not change. The attribute key "Ixrinor" and the "c_" and "s_" name prefixes with their counters must stay exactly as they are, since the writer looks up those names later.

The colour code builds a Color into a local and then passes it to ColorTranslator.ToWin32, both for the default Color.FromArgb(186,227,186) and for clr.Value. Inlining the value is purely cosmetic, and it keeps the same RGB triple. The class declaration names SpaceClaim.Api.V5.Extensibility.AddInBase in full while everything else relies on using directives. Shortening it to AddInBase depends on that namespace already being imported in this file, which still needs a look. The compiler will flag it if it is not.

In the other files, the Microsoft.Win32 and System.Collections.Generic usings seem unused and can go, again with the compiler as the check. The reverse enumerator's MoveNext decrements current and then checks `enumerable.Count > current && current < enumerable.Count && current > -1`. The first two parts are the same comparison written two ways. Reducing it to `current > -1 && current < enumerable.Count` keeps the same truth table. The enumeration still ends once current drops to -1, and the upper bound still guards against a collection that shrinks below current.

The edge cases I care about are the ones where equivalence could quietly break. IfType must still be false for a null surface, so a null surface still falls through to the final else branch. The reverse enumerator must give the same sequence for an empty collection, where MoveNext returns false at once whatever current starts at, and for a single-element collection. Nothing in the file's logic or output format should change.

A test should pin down that exporting a known body produces byte-identical output before and after. It should cover at least one NURBS face, sphere, cylinder, cone, torus and plane, so every dispatch branch runs. It should also check that the "c_N" and "s_N" text attributes read back through TryGetTextAttribute as before. IfType needs checks for a matching instance, a non-matching instance and null. The enumerator needs a check that it yields items in reverse order and stops correctly.